Across the admin pages, the GridView row-update handlers read edited TextBox values with a redundant `.ToString()` chained onto `.Text`, which is already a string. This is needless noise repeated in many files. The wanted outcome is simply the `.Text.Trim()` form everywhere, with identical behaviour.

In this specifications page, the RowUpdating handler reads `txt_Name` and `txt_Image` by casting `FindControl` to `TextBox` and calling `.Text.ToString().Trim()`. `TextBox.Text` is already a string, so the `ToString()` call returns the same instance and adds nothing. The name value also has its ASCII commas replaced with full-width commas. That replacement matters, probably because `content` is later split on ','. It must stay exactly where it is, after the trim.

The fix is to drop the `ToString()` call and keep everything else. The same pattern appears in other admin pages: SetGuige, SetGrade, setsurveyitem, setvote, DictionaryList and iframeLeft. I'll clean up those handlers in the same pass so the style stays consistent. The other pages' validation, such as the `CheckNumber` and `int.Parse` inputs, receives the same trimmed strings as before. No behaviour changes. Existing update tests should keep passing, and one worth pinning is that a name containing a comma is still saved with the full-width comma.